The test comments in the quote-and-customer mobile app test class still refer to internal job numbers. The class summary says "jobs J16-J32" and "2016 for J16", and inline comments cite J21 and J20. Those labels mean nothing to anyone reading the tests without the old planning list, and they make the key-numbering scheme harder to follow. The comments should describe the covered features and the 2000-2999 key ranges in plain terms, with no reference to job identifiers.

The summary of OrcamentoClienteTests lists what it covers: quotes, approvals, digital acceptance, customers, referrals, after-sales, tasks, reference data, the technical sheet and address lookups. It then calls these "jobs J16-J32". It explains the keys as "2016 for J16, ...; 21xx for the fault tests". Further down, the comment before the api/Liberacoes assertions says "(J21)", and the comment on AceiteUnidade says the PDF is made by the program "(J20)". Each of these ties the text to a job list, and a reader needs that list to decode it. The real rule is simpler and can be said directly: each test owns a unit in 20xx, or in 21xx for the fault tests.

My plan is to drop the job references and keep everything else in those comments. The summary becomes "each test has its own unit (20xx, or 21xx for the fault tests), company and customer". The two inline comments lose their parenthetical job numbers and keep their meaning. I am not touching code or key values, so the codes 2022 and 2023 in the Liberações assertions stay as they are. The HorusAllManagerTests summary is getting the same treatment, with its key ranges named by feature, and the wording here should match that style.

Section divider comments such as "J23-J25 digital acceptance" in this file still carry job numbers. I need to decide whether to strip them too, or leave them as they are for now and note it. Other test classes probably have the same leftovers and need a look. No test behaviour changes, so the check is simply that the tests still compile and pass unchanged.